When a template view refresh fails with any error other than cancellation, the view stays stuck in its busy state because the busy indicator is never cleared. Any failed refresh should clear busy state while still propagating the error and skipping the refresh-complete notification.

Today the refresh path releases the current cancellation token, creates a new one and awaits Refresh(token). An OperationCanceledException is caught and swallowed, so execution continues to the code that removes busy state and raises OnRefreshComplete. Any other exception hits a catch block that only rethrows, which skips both steps. The busy flag set earlier probably never gets cleared, so the UI can spin indefinitely after one failed load.

I'll call RemoveIsBusy inside the general catch before the rethrow. I won't move busy removal into a finally block, because the cancelled path already removes busy state after the try, and a finally would probably remove it twice on that path. OnRefreshComplete should still not fire on failure, so the rethrow stays. I'll update the comment to match. A test should make Refresh throw a non-cancellation exception and assert that busy state is cleared, the exception propagates and OnRefreshComplete does not fire.